In the NuovaCI component, the local constant that holds the "Diniego alla Donazione organi/tessuti" phrase is misspelled as `dinegoTesto`. It sits next to `assensoTesto`, which is spelled correctly. The name should read correctly so the code is easier to search and understand. The text written into NoteDiQuarta must stay exactly the same.

In the method that sets `IsNoteDiQuartaEnabled` from `CheckRiportaDichiarazioneOrgani`, two local constants hold the assent and denial phrases. When `NoteDiQuarta` is not null, both phrases are stripped from it. The switch on `Model.DichiarazioneDonazioneOrgani` then picks the phrase to append: `Consenso` gives `assensoTesto`, `Negazione` gives the denial phrase, and anything else keeps `textToAppend`. The denial constant is named `dinegoTesto`, but the Italian word is "diniego". This is purely a naming slip, and the string value itself is already spelled correctly.

I am renaming the constant to `diniegoTesto`. It is local to this method, so I only need to update its uses here: the declaration, the Replace call and the switch arm. Nothing outside the method can reference it, so no other file is affected. Behaviour does not change. The same strings are removed and appended, and the stripping still leaves residue such as "X \n " as the comment describes. There is no new logic to test, but a check that Negazione still appends the denial phrase would confirm the rename is clean.